Several helpers in the language utility class, and the message-collecting code in the exception utilities, copy their char or bool parameters into throwaway local variables. They then cast or compare those copies back before use: a separator char stored as an int and cast back to char, a bool turned into 1/0 and compared with 0. The behaviour is correct, but the code is noisy and hides what each method does. We want these methods to use their parameters directly, so they read plainly and are easier to maintain, with identical output.

In getLangsIdsInString, getLangsLibsInString and getLocalesInString, the separator is first stored as `int num = aSeparator`. Inside the loop it is appended again as `(char) num`. In the exception message code, addMessagesInSB and getMessages do the same with a local named `sep`. For the bool flags, getLangsLibs(Locale, bool) stores `aWithCodeLangPrefix ? 1 : 0` and passes `num != 0` on. The string overload of getLangsLibs does the same before it delegates. buildLangsLibs copies its flag into `flag` only to test it. None of these locals is ever changed or used for anything else.

Every one of these round trips is an identity. A char widened to int and cast back to char is the same char. A bool mapped to 1/0 and compared against 0 is the same bool. So I can drop each local and use the parameter itself. That means `stringBuilder.append(aSeparator)`, passing `aWithCodeLangPrefix` straight through, and testing it directly in buildLangsLibs. I'm keeping the edit that small on purpose. The local `num2` for `LANGS.Length`, the loop bounds and the builder capacities could also be tidied, but they aren't part of this problem, and leaving them keeps the change easy to review.

The one thing to check is overload resolution on `append`. When the old code wrote `(char) num` it picked the char overload, and `aSeparator` is declared char, so `append(aSeparator)` picks the same overload. It does not append a number. If an int ever reached append, it would write digits instead of the separator character, so this is the detail to get right. The loops keep the same separator-placement rules: `i > 0` in the zero-based loop, `i > 1` in getLocalesInString, which counts from 1, and `aSB.length() > 0` in addMessagesInSB. An empty LANGS array or an empty message list still gives an empty result.

The same pattern shows up in other files in the project, the exception message collection among them. I'm applying the same treatment there so the style stays consistent. Any other places with these copy-and-cast locals probably deserve a search. Callers don't change, because no signatures change.

Tests should pin the exact strings. getLangsIdsInString with a separator like ',' should give the language ids joined by that character, with no separator at either end. getLangsLibs with the flag true and false should show the id prefix and the following space only when asked. getLocalesInString and getLangsLibsInString should show the same separator behaviour. getMessages should join the messages of the requested type with the given separator character and not its numeric code.